When an animation clip for an entity fails to load, the failure is silently dropped. The clip's pending entry never clears, and the entity never becomes ready. A failed clip should count as finished, like other failed resources, so the entity still initializes.

In updateForBadResource, a failed GameObject has its own branch, which here calls AllPassengerOff. Any other failed asset goes to m_resLoader.OnResLoaded with false, except AnimationClip, which is skipped entirely. The anim initer keeps that path in its set of clips still to load, so CheckReady on it probably never passes. Readiness is gated on both loaders, so the entity stalls. I want the failed clip reported to m_animIniter.OnAnimClipLoaded with a null clip. OnAnimClipLoaded has to change so that it skips caching when the clip is null but still removes the path. After either loader is notified, the failure path must also re-check readiness. The ready path is the usual success path, and a failure may be the last outstanding resource.

So when m_uiModel is non-null and both CheckReady calls pass, I call FlushEntityState and then InitCompoment. The same change goes into the sibling entity classes. C3DCharacter gets it too, since it also dropped clip failures. The scale setter in one of them should not touch the model before isReady. For the test, I'll create a character whose registered init animation is a nonexistent clip and check that it still reaches isReady.